The local variable that holds the resolved cell alignment is misspelled "alignmnent" in the box-placement code of the grid column. The typo makes the code harder to read and search. It should be renamed to its correct spelling, and the layout behaviour must stay exactly the same.

Right now the code reads the column's DefaultCellStyle.Alignment into a local named alignmnent. If that value is NotSet, the code falls back to the grid's DefaultCellStyle.Alignment. It then switches on the variable twice: once to place the box vertically and once to place it horizontally. The misspelling appears at the declaration, in the NotSet check, in the fallback assignment and in both switch statements. A partial rename would not compile, so I rename every use together. I only rename and leave the rest alone. The precedence order, the NotSet fallthrough that leaves the box at the top-left, and the case groupings all stay as they are.

The variable is a local inside this method, so nothing else in the file or project refers to it, and no other code has to change. No new test is strictly needed. An existing placement check would still be worth running, for example confirming that MiddleCenter in a cell 22 high and 50 wide still puts the box at x 18, y 4.